Reading from or writing to a port throws an IndexOutOfRangeException when the requested range sits exactly at the end of the buffer, for example a zero-byte transfer at offset equal to the buffer length or with an empty buffer. Such calls pass the argument checks and should not crash.

Both the read and write paths check that offset plus size fits within buffer.Length, then pin the buffer by taking the address of buffer[(int)offset]. That element access is still a bounds-checked array index. So when offset equals buffer.Length, which the range check allows if size is zero, or when the buffer is empty, the pin throws before the native call runs. The (int) cast also ties pointer arithmetic to a signed int index, which I don't need.

Instead I pin the whole array with fixed on buffer and compute start + offset. Pinning the array itself never indexes it. An empty array yields a null pointer, and adding offset, which must be zero there, keeps it null. InvokeReadPort and InvokeWritePort probably accept that for size zero, but it is worth confirming. I apply the same fix to both methods. A test should pin down that a zero-size read and write at offset == buffer.Length, and on an empty buffer, no longer throw IndexOutOfRangeException. Normal offset transfers should still hit the correct bytes.